The local variable names in the image-button setup code describe the wrong thing. A variable called bitmapImage holds an Image control, and in one branch a real BitmapImage is assigned to that control's Source, which invites confusion. A variable called tempGridName holds a Grid, not a name. The helper that detaches the button handlers takes a parameter with the same misleading name. Other pages use names like imgBtnIndex_, imgBtnIndex_2 and ib1. Please make these names say what they hold, consistently across pages, without any change to how the buttons behave.

The loop in this file looks up each numbered button's controls with FindName, using the 000 format to get names like imgBtn007 and gridBtn120. When a question is still open, it wraps the Image in an ImageButtons using the "Buttons/button20x25" set. It adds that to imgBtnDict under the grid's name, detaches any old handlers through RemoveGridEvents, and then attaches the hover, normal and press handlers plus a hand cursor. Otherwise it sets the Image's Source to the pressed bitmap, detaches the handlers, and sets the arrow cursor. None of that logic needs to change. What needs to change is the names the reader has to decode along the way.

There are two problems. The first is bitmapImage. It is an Image control, and the else branch builds a new BitmapImage for its Source, so the same line holds an Image named "bitmap image" and an actual BitmapImage. I'm renaming it to image. The second is tempGridName, which holds the Grid object. The string that is the grid's name is passed separately to FindName and used as the dictionary key, so calling the object a "name" points at the wrong thing. It becomes grid, both in the loop and as the parameter of RemoveGridEvents, where each of the four try blocks refers to it.

I considered longer names such as buttonImage or buttonGrid. Inside a loop body this short, where each is the only Image and the only Grid in scope, image and grid read fine and match their types. I'm not touching the FindName strings, the dictionary keys or the handler names. The comments rely on the key being identical to the grid's Name, and the handlers look buttons up by that. Renaming the parameter of a private method doesn't affect callers, because they pass arguments by position.

On scope: both branches of the if declare their own image and grid, but each lives in a separate block, so reusing the names is legal and matches what the old code already did with bitmapImage and tempGridName. I need to check that no field or other member in this class is already called image or grid, so a local doesn't quietly hide it. The compiler won't complain if one does. It is probably fine, but it is worth a search before I move on.

The same cleanup belongs in the other pages. The wrappers named imgBtn1_, imgBtnIndex_2 and ib1 to ib3 become btn1, btnIndex, btnPrev, btnNext and so on. The navigation Image lookups with trailing underscores or numbered names become imageIndex, imagePrev and imageNext where they would otherwise clash. In one page the numbered image1 to image12 stay, and I only strip the redundant parentheses around the casts. In the two zoom-cursor constructors, StreamResourceInfo info is declared separately and then assigned, so I'm merging that into one statement. In every case the dictionary keys and resource paths stay exactly as they are.

Since nothing observable changes, a test should pin down behaviour rather than names. After setup, imgBtnDict should hold one entry per unanswered button, keyed gridBtnNNN, plus the navigation keys. An unanswered button's grid should carry the hand cursor and respond to enter, leave, down and up. An answered one should show the pressed image with the arrow cursor and not react to hover. Rebuilding the page should not attach handlers twice. The zoom cursors should still load from their pack URIs.